The airport client's RTK reference switch ignores its input. Whatever value arrives on InputSetRtkRefer, the setRtkRefer command sent to the robot always carries "enable": true, so RTK reference mode can never be turned off. The command should carry the value the caller supplied.

The handler awaits InputSetRtkRefer.ReadAsync and stores the result in referCmd, but it never uses it. It calls SendCmdSetRtkReferAsync with no arguments, and that method builds the JObject with a hard-coded ["enable"] = true. The read only acts as a trigger. Its payload is thrown away, which is the whole bug. I'll give SendCmdSetRtkReferAsync a bool parameter, write it into the "enable" field, and pass referCmd.Data from the handler. Reading the value in the handler and passing it down matches how the command is built from arguments. The protocol and command fields stay as they are.

I should check that the input's Data really is a bool. The test wires a bool loader to InputSetRtkRefer, which suggests it is. The test sends false through the input, catches the UDP command at a receiver, and asserts that the command is "setRtkRefer" and that "enable" is false. Because false is the case the old code could never produce, the test pins down exactly this fix.